Several web service and data classes use short or unclear local variable names. Examples are a query string called `Q`, `ssqls` for SQL text, `T` for a timestamp, misspelled `startMont`/`lastMont`, and `connSQLHide`. These make the code harder to read and maintain. Rename them to clear, descriptive names without changing any behavior.

In the login lookup of wsWebUsers, the parameterized SELECT against WebUsers is held in a local named `Q` and then passed to the SqlCommand constructor. The name says nothing. The same problem shows up elsewhere. wsInetDriverService uses `ssqls` and `T`, wsTrends has `startMont` and `lastMont`, and DradaDorHoliday uses `connSQLHide` and `commSQLHide`. It is unclear what "Hide" is meant to convey. This is purely a readability cleanup, so I'm doing plain renames: `query`, `sqlQuery`, `pointTime`, `startMonth`/`lastMonth`, `connSQL`/`commSQL`.

Each rename is local to its method. All I need to check is that every use within that scope is updated and that no new name collides with another local in the same scope. For wsWebUsers that means the SqlCommand construction only. The SQL text, the parameters, and the hashing stay exactly as they are. No behavior changes, so no new test is needed. A build, plus the existing login and query paths still returning the same results, confirms it.